The remove-ads popup picks its offer and branches on it using bare integers (14, 15, 16) for package indices. The same numbers must match wherever packages are chosen and handled, so reading or changing them is error-prone. The popups should refer to packages by meaningful, shared identifiers instead of literal numbers, with no change in which offer players see.

Right now PopupRemoveAd sets packageIndex from openCount. Below 4 it uses 14, below 7 it uses 15, and otherwise 16. It then hands that index to SetPackageData. That method switches on the same three literals to pick the purchase type, the earned-by reason, packageOrderIndex (23, 24, 25) and the description key. The trouble is that the selection and the switch have to agree on magic numbers that say nothing about what they mean. The booster pack popup does the same thing with 21 to 25.

I'll replace each literal with a cast from the shared PackageType enum: ADFree1, ADFree2, ADFree3 here, and the PreBooster entries in the booster popup. Switch case labels must be constant expressions, and casting an enum member to int qualifies, so the switch keeps working without changing SetPackageData's int parameter. I'm leaving packageOrderIndex as literals in this file. It is a separate index space, and the booster popup already maps its order indices through Define_PackIndex, so this one can be tidied the same way later.

The risk is an enum value that doesn't match the old number, which would silently change the index passed to SetPackageData even though the switch would still match it. I still need to check that ADFree1, ADFree2 and ADFree3 really equal 14, 15 and 16. A test should confirm that opening counts of 3, 4, 6 and 7 still produce the same package, order index and description key as before.